The mesh and part API is being given clearer, consistent names across the codebase: selection state, vertex and face arrays, part state, pick ids. The Beam drawing code still uses the old selection query and needs to follow the new naming, with no change in how beams are coloured.

Right now Beam's drawing code takes its first and last diagram nodes and chooses a colour. If the element is not selected according to IsMeshSelected(), it uses the workspace's NodeColor. Otherwise it uses SelectionColor. That colour is then normalized for the renderer. The element's selection query is being renamed to IsSelected() across the project, as already happens in ScalarVolume's render paths. Other accessors are renamed the same way, for example GetFaceArray to GetFaces and GetPartKind to GetPartState. Beam has to follow, or it will not build once the old name is gone.

I am doing a straight rename, not adding a compatibility alias, so the API stays uniform. The explanatory comment gets updated too. The condition and both colour choices stay exactly as they are. The remaining call sites of the old names in other files still need checking. A test should confirm that a selected beam still draws in SelectionColor and an unselected one in NodeColor.